When a folder connection is created from this form, it always syncs through the system proxy and never through a custom proxy. It ignores the proxy that the user set in the settings and that the connection test and server discovery already used. A connection that was found through a custom proxy, or with no proxy at all, can then fail to sync. New connections should carry over the proxy choice from the settings.

Right now the new connection object is built with `UseSystemProxy = true` and `UseCustomProxy = false` hard-coded. The settings hold a proxy choice, `SettingsHelper.Settings.UseSystemProxy` and `UseCustomProxy`, plus custom details in `SettingsHelper.CustomProxy`. The test and discovery probably go through that settings proxy, so a folder can be found one way and then synced another way. I'll copy both flags from the settings, plus `ProxyAddress`, `ProxyPort`, `ProxyUsername` and `ProxyPassword` from `CustomProxy`, rather than leave the defaults to be edited later. The settings flags look nullable, so I compare them with `== true` and treat null as off. I still need to check whether `CustomProxy` can be null when no custom proxy is set up.

In the existing save test, I'll assert that the saved connection's `UseSystemProxy` and `UseCustomProxy` match the settings flags, each read with `== true`. That pins the connection to the same proxy the search used.